The grid editors no longer build against the current theme and calculator APIs. The combo box rectangle calculation now returns its rectangles instead of updating ones passed in, and the subtraction operator's misspelled class name has been corrected. The editors need to compile again with unchanged painting and calculator behaviour.

During paint, the editor computes the frame and drop-button rectangles by passing `frameRect` and `m_buttonRect` by `ref` to `Theme.CalculateComboBoxRectangles`. That method now declares them as outputs, so I switch both arguments to `out`. The values are still produced the same way, and `m_buttonRect` is still only filled during paint. Mouse hit tests before the first paint therefore still see an empty rectangle and never open the panel, as the existing comment says. I am not changing that here. With `out`, the local `frameRect` no longer needs a starting value, and the compiler requires the callee to assign it.

In the calculator key handling, the "-" branch builds the operator with `new Substraction()`. That type has been renamed, so the branch must construct `Subtraction` instead. Other callers of either API probably need the same fix and still need a look. The related theme changes elsewhere, such as the `Theme` property becoming `new` and `PaintRowHeaderPane` being called through `Xceed.UI.Theme`, are part of the same API shift. A test should check that the combo box paints with a non-empty button rectangle, and that typing a subtraction returns the correct difference.